The cop keeps two fields for what it is after: `target`, which holds a thief, and `target1`, which holds the player. The name `target1` says nothing about what it stores. It reads like a second slot of the same kind as `target`, so anyone working on the cop's chase, battle or give-up logic has to look up the declaration to know which is which. The player field should get a name that says it is the player the cop is pursuing. Cop behaviour must stay exactly the same.

The cop controller reaches for `cop.target1` in many places. It uses it in the hiding check, where a chasing cop whose player stands on an occupied grid cell, within `SIGHTRANGE`, steps toward that player. It also uses it:

- when a cop picks up the player, which happens once `threat_level` reaches `FULL_THREAT` and `escort` is unset;
- in the Battling and Chasing states, where it resets the threat delay, or clears the escort and drops back to Patrolling once the threat falls below full;
- in the distance checks against `SIGHTRANGE`;
- in the two give-up branches that clear `escort` and null the field.

Right beside all of this sits `cop.target`, a `Thief`. Conditions like `cop.target != null && cop.target1 == null` are hard to read because the two names look like siblings of one type.

The cause is only naming. The field is declared as a `Player` on `Cop` with `[XmlIgnore]`. Its name does not express that difference, or the fact that this is the player the cop wants to arrest. I am renaming it to `wantedPlayer`, keeping the type and the attribute so nothing about serialisation changes.

The code hints at another route: folding both targets into one field, since both branches follow, measure and clear their target in near-identical ways. I am not doing that. The thief branch and the player branch differ in what they touch. The player side resets the threat delay, clears `escort` and manages `speaking1` and `currenttime`; both sides run `chaseTime` handling. A shared field would mean type checks at every use and would blur the two paths even more. I am also leaving `target` itself alone. Renaming it would widen the change for no gain, because once the player field has a clear name, `target` is unambiguous by contrast.

Behaviour must not shift, so I am substituting the name and nothing else. All conditions, comparisons and constants stay as they are: the `< 8` grid tolerance, the `distanceg <= 200` battle check, the `chaseTime > 3000` cutoff, and the `distance > 69` pickup bound. The player side of the acquisition guard, `level.player != null && wantedPlayer == null && target == null`, should read exactly as before. The order of clearing `escort` before nulling the field, in both give-up branches, stays as it is too. I am not touching the `speaking1` and `currenttime` handling.

Beyond the controller, the declaration on `Cop` changes. The tests that set or read the field must follow: the hiding test that puts the first cop into Chasing with the player, and the game-over test that checks the cop has locked onto `level.player`. Anything else that reads the old name probably still needs a look, such as the game engine drawing the Miranda speech. A leftover reference would simply fail to compile, so the build will catch misses.

The tests should pin down that the rename is behaviour-neutral. With the first cop chasing the player while the player hides on an occupied cell, the second cop must still get a non-zero velocity. Once the player field is cleared and a thief becomes the target, the cop must follow the thief. The full-threat scenario must still end with the cop holding `level.player` in the renamed field, the state at "GameOver" and `cop_loss` set.